When no images are loaded, the thumbnail page shows only a help text. Users who turn on the "Show keyboard shortcuts" setting expect that empty page to also list the keyboard shortcuts, so they can learn them without opening a separate help page. The list should appear only while there are no images.

The thumbnail view model keeps a Thumbnails collection, exposes NoImages for the empty-state help text, and rebuilds the collection in its refresh method, after which it raises NoImages. Nothing on the empty page offers the shortcut list, even though a reusable ShortCutViewModel now exists in UiHelpView. I add a ShortCutView property that holds that view model. It is settable because the main window fills it and hands it over. I also add IsShortCutViewVisible, which is true when Thumbnails.Count is 0 and the ShowShortCuts setting is on. Binding the view to this single computed flag keeps the XAML simpler than combining NoImages with the setting there.

The visibility has to be re-raised wherever the thumbnail count changes. I do that next to the existing NoImages notification. Toggling ShowShortCuts in settings also changes the result, so I still need to check whether a ShowShortCuts change notifies this property. If it doesn't, the view only updates on the next refresh. The main window must assign ShortCutView, and the XAML needs the bound region. A test should check that the flag is false when thumbnails exist, true only when the collection is empty and the setting is on, and that it is raised on refresh.